The end-to-end test that builds a "Books" collection puts two text boxes and an image holder on the form. It then adds records, exports them and re-imports the result. It never uses a combo box, so nothing checks that a combo box's lookup table, typed values and stored options survive that round trip. The test should add a combo box bound to a "genre" lookup table and give each record a genre. It should then confirm that the exported CSV carries the genre column and that the re-imported database keeps the genre option. This matters because combo-box data could be lost silently on export or import.

Right now the scenario builds the form by calling MnTextBoxClick for "Text" and "Number" and then addImageHolder. It stacks every XcTextBox and ImageHolder 40 pixels apart and draws a selection rectangle. It saves, switches mode, and enters two records with a title, a number and an image file name. Later it exports to a zip, checks the entries and the three-column CSV, and reopens the collection, checking the rows in the data table. Combo boxes never appear, so their export and import path is untested.

I want a combo box in the same flow. MnTextBoxClick seems to accept a "Combo" menu item the same way it accepts "Text" and "Number", so I call it again with that item. The loop that positions controls has to include XcComboBox too. Otherwise the new control sits wherever it was dropped, and it could overlap the others or fall inside the selection drag.

A combo box needs a lookup table before it can hold values. I follow the form's own property workflow. cmbMouseHover on objComboBox1 probably makes it the current control. MnPropriedadesClick, called with the mnPropriedades field, opens the properties panel. I set the cmbPropTable text to "genre", fire CmbPropTableLeave so the name is taken, and call PictureBox7Click, which I take to be the confirm button. I still need to check that PictureBox7Click is the right handler and that the table ends up named cmb_genre. The later query against "cmb_genre" relies on that. Using the real handlers, instead of writing to the database directly, keeps the test honest about what a user does.

For each record I add "Novel" as a fourth value. I set objComboBox1's Text and then invoke cmbLeave. Leave is presumably where a new option is written into the lookup table, and where the field value is committed. Both records use the same genre on purpose. That way the check shows the lookup keeps a single row, "Novel", instead of one row per entry. If I used different genres I could not tell deduplication apart from simple appending.

Several expectations follow from this. The export check keeps the same zip entries, "Books.cold", "Books.csv", "a.png" and "b.png", because the combo box adds no files. The CSV header and rows gain a fourth quoted column, "objComboBox1" with "Novel", ordered by when the controls were created. After re-import I query "select descr from cmb_genre;" through SQLAccess.GetDados on main.connectionString and expect exactly one row, "Novel". The existing assertion on the data table stays as it is. It only projects the text boxes and the image column, so the extra column does not change it.

The test should prove three things. The combo box column shows up in the exported CSV with the typed values. The lookup table is recreated on import. Its contents are the single distinct option. One edge case I am unsure of is column order. If the schema puts combo columns somewhere other than by creation order, the header assertion will show that, and I will adjust the expectation to match the real, intended order. I will not weaken the check.